The view-model workflows call helpers with opaque single-letter names: `documentService.a()`, `CommandManager.A(...)`, `commandDispatcher2.B(...)` and `Engine.f()`. It is hard to tell what each call does, such as refreshing the document or starting a command, so reviewing and maintaining these workflows is error-prone. The calls should read by intent.

In this part of `MainWindowViewModel`, a successful execution records counts, then calls `documentService.a()` and invokes `redrawRequested`. The adjoining parcel lines workflow queues its command through `CommandManager.A(...)` with `DialogFieldKind.Parcel2` and `false`. The same opaque calls appear across the other partial files of the view model, alongside `commandDispatcher2.B(...)` and `Engine.f()`. Judging by the comments and context, `a` refreshes the active document and `A` starts a command. So I'm renaming them to `RefreshActiveDocument` and `StartCommand`, plus `TryRunCommandName` and `MarkDirty` elsewhere. I'm renaming at the declarations rather than adding wrapper methods, because wrappers would leave two names for each operation.

This is a pure rename. Arguments, call order and the missing open-document check before `documentService.ActiveDocument` stay exactly as they are. Every caller across the partial files, and any other users of these members, still needs updating so the build compiles. Any existing tests that drive these workflows should still pass unchanged. The main check is that the project builds and behavior is identical.